The URL helpers that open a scorecard and show KPI history are gaining an extra optional piece of context. The scorecard edit page has no such context, so its open and history links must keep working exactly as they do today.

On the edit page I build several redirect scripts for GridKpiData1. For the open link, I call OpenScorecard.GetRedirectAddressJS with a no-going-back GoBackInfo and scorecardId.Value. When scorecardId is null, I use an empty string instead, because a new scorecard has nothing to open until it is saved.

OpenScorecard.GetRedirectAddressJS now takes a third argument, while HistoryKPI.GetRedirectAddressJS already takes the second one that the edit page passes as scorecardId. The edit page has no value to give the open helper, so I pass null to it. I could give the parameter a default value so that callers don't change. I prefer an explicit null because it makes each call site state that it has no context. Probably the helpers already treat null as "leave it out of the address", but that still needs a look.

The null check on scorecardId stays as it is, so a new scorecard still gets an empty script. The getKpiDataMethod format also stays the same, so a null id still gives "scId=" with no value.

Every other caller must be updated as well. For example, the KPI properties control's history format now passes null to HistoryKPI.GetRedirectAddressJS. A test should check two things. First, for an existing scorecard, the open script produced with null matches what it produced before. Second, a new scorecard still gets the empty string.